The annotation reader does not build against the current markup model. It uses enum member names that no longer exist, and the type names it relies on are ambiguous. Strikeout, underline and highlight markups should again get the right text decoration when they are loaded.

When the reader loads a container, a switch on container.Markup.Subtype sets TextDecorationKind. It still uses MarkupTextDecorationKind.StrikeThrough and MarkupSubtype.TextHighlight, but the enums now name these StrikeOut and Highlight. So the strikeout and highlight cases no longer compile. Underline already matches and can stay as it is. The fix is to use the current member names and keep the mapping itself unchanged. I don't want to add aliases to the enums, because that would leave two names for one value across the model.

AnnotationStatus and GeometryKind probably resolve to more than one namespace now, likely because of the new DataClasses.Markups import elsewhere. I'll add using aliases that point to the Chat and DataClasses versions so the file builds without fully qualifying every use. A test should load one markup each of StrikeOut, Underline and Highlight and check the resulting TextDecorationKind.